The screen-tap controller is very hard to read and maintain. It reaches the battlefield model, the battlefield manager, the game-state singleton, the CSV lookup and the shop window data through members with meaningless names, such as bxe, bwo, ࣄ, bwq, ࢇ and bkg. The classes that own those members are being given readable names, so this controller must be updated to match or the project will not build. Tap handling must behave exactly as before: unit placement, missile and prop checks, shop pop-ups, cooldown messages and the countdown.

The tap handler, ClickMouseHandle, and the guide handler, GuideMouseHandle, get the current selection from ModelBattlefield.bxe.ࢅ. The tap handler checks whether the battlefield manager exists through ManagerBattlefield.bwo. It reads the game state through ToolSingleton<ManagerGameState>.ࣄ.bwq. Inventory questions go to ModelBattlefield.bxe.ࢇ, and EffectProp rows come from CsvDoubleKeyManager.ࡩ. The shop is opened with a ShowWindowData whose payload field is bkg. None of these names says what the member is, so every reader has to trace them back to learn that they are singleton accessors, the inventory model, the current game state and the window parameter.

The owning types are being cleaned up together with this file. The singleton accessors become Instance, the game-state field becomes CurState, the inventory model reference becomes modelInventory, and the ShowWindowData payload becomes parameters. CtrUILogic goes through the same rename at the same time: it uses Instance, curLevel, parameters and the UI text properties. The new ModelInventory is built around CsvDoubleKeyManager.Instance and CsvManager.Instance. If this controller kept the old names it would stop compiling, so it has to follow. The job is a straight substitution at every use site, not a redesign.

I am keeping the substitution strictly mechanical and not touching the control flow. Several parts of this method look questionable and deserve their own changes. One is the branch that shows "CD时间未到！" when the diamond balance covers the cost. Another is that CreateMilitary still runs after a shop window is opened. Mixing fixes into a rename would make a behavioural change hard to review. For the same reason I leave members that are not part of this rename under their current names: ࢅ, ࡀ and ࡈ on the battlefield model, bwm on the manager, and abt on EffectProp. One thing does need a look. ModelInventory now prices props from cPrice, while this file still reads prop.abt. I need to confirm that EffectProp still exposes abt, or this file breaks anyway.

In CtrUILogic, the old setter ࠂ also becomes CurState. That suggests reads and writes of the game state probably now go through a single member. I will check that ManagerGameState's CurState is readable, so that both comparisons against GS_Game_Play here still work: the early return and the countdown check. I also need to confirm that ManagerBattlefield.Instance keeps the Unity object truthiness that the existing null check relies on.

The edge cases are about keeping behaviour identical. Taps are still ignored while the UI manager's ࡔ flag is set. When the battlefield manager exists, a tap still returns early while bwm is set on the manager or while the state is not GS_Game_Play. A military unit is still not placed when a non-empty grid cell lies within 2 of the point. A missile that cannot be used still opens the shop with its own id as the payload. A prop the player cannot afford still opens the shop with 50000. The costs array is still indexed by the use count taken from the inventory model.

The first check is simply that the project builds with no references to the old member names left in this controller. Beyond that, a test should confirm the following. Tapping during play with a military id on an empty area creates a unit. Tapping near an occupied cell does nothing. A missile with no free or bought stock opens the shop window with parameters set to that id. The countdown on the game window appears only while the state is GS_Game_Play. The guide handler should still create the selected unit at the tapped scene position.